The commend and report handlers in the EM component pass their form values around under opaque names: s1 through s4 in the button handlers, and value1 through value4 in the em_c and em_r coroutines. Someone reading the code cannot tell which argument is the target player's name, the report text, the report category or the job without tracing back to the call site. I want these locals and parameters renamed to say what they hold. The goal is that the request-building code explains itself. Behaviour, field keys, server endpoints and messages must stay exactly as they are.

Today the commend handler encodes label[0].text and spj through Manager.GetInst().e and stores them in s1 and s2. It then starts em_c with them. The report handler first calls inputMessage on input[0], then encodes four values into s1 to s4: label[0].text, input[0].value, reportIndex.ToString() and spj. It clears the input and starts em_r. Inside the coroutines these arrive as value1 to value4 and are added to a WWWForm as fields i3 onward, after i1 and i2 taken from Manager.GetInst().ui. The success and "already done" messages decode value1 with d() to show the player's name.

The problem is only readability. The positional names hide meaning, and em_r takes four strings of the same type, so an argument-order mistake at the call site is easy to make and hard to see. From what is fed in, the first value is the target's name (it is what gets decoded back into the message), the second in report is the free-text content, the third is the report index (a type or category), and spj is probably the job. I'll use name, content, type and job, and use the same names in the handlers and the coroutine parameters so the call site reads as a match for the signature.

I won't rename the form keys i1 to i6 or touch U.R().L[49] and L[50]. Those are a contract with the server, and changing them would alter behaviour, not just clarity. I'll also leave the repeated Trim().ToString().Substring(0, 2) checks and the flag handling with csw and rsw alone, even though they could be tidied. Mixing a refactor of logic into a rename would make it harder to confirm nothing changed.

I need to check a few things. "name" as a local inside a MonoBehaviour method shadows the inherited Object.name property. That compiles and is legal in C#, but within those methods any unqualified "name" now means the local rather than the GameObject's name. I have to make sure neither method body relies on the component's name; from what I can see, none of them reads it. "type" is not a C# keyword, so it is fine as an identifier. Every use of value1 in the messages must become name, including the one in em_r's "ok" branch, which is written d(value1) without spaces. A missed occurrence would fail to compile rather than misbehave, which is reassuring.

Nothing outside these methods should need to change if em_c and em_r are only started from inside this class. Positional calls are unaffected by parameter renames. Named-argument calls from elsewhere would break, so a quick project search for em_c and em_r is worth doing.

A test for this change should pin down behaviour equivalence. For a commend, the posted form should contain i3 as the encoded label text and i4 as the encoded spj. For a report, i3 through i6 should be the encoded label, input value, report index and spj, in that order. The user-facing messages should still show the decoded target name. Capturing the WWWForm fields before and after, with fixed inputs, would confirm the rename kept the argument order intact.